On a new device, the Sit & Go players selector should show nine seats from the start. The saved seat preference and the players count sent when starting a game must match the seat count the player sees, so games open with the intended table size.

Today the Leagues test taps btnSitNGoPlayers once on a fresh device and expects SitNGoSeats to be saved as index 0 and the process request to carry players=5. It never checks what the selector shows before that tap. So nothing ties the first-run default to what is stored and sent. In the same round, scenes are being changed to drop their reply handlers when they are left, because Home and the tournament view were handling replies more than once. A leftover handler could also make a tap or a reply run twice, which may be part of why the seat state goes wrong. I still need to trace how the seat default and the tap handler are set up.

I want the test to pin down three things. A new device shows sprite btn9Players on btnCashGamePlayers before the btnSitNGoPlayers tap. After the single tap, the prefs hold SitNGoSeats as index 1. The play request carries players=9 and speed=5. Checking the shown sprite, the saved index and the URL in one test keeps those three in step, which reading only the prefs would not do. I also need to check how each seat index maps to five or nine, so the test's comment about the first tap agrees with what it asserts.